The test suite labels its tests with job codes like J3, J5–J9, J10–J13, J16–J18 and J21, in both the method names and the class summaries. The codes point to a numbering scheme that a reader of the tests has no way to look up. Anyone scanning test output or reading the fixtures has to translate "J8" into "member roles" in their head. The tests should be named and described only by what they cover: change password, departments, users, persons, member roles, subdivisions and so on. The behaviour under test must stay exactly as it is.

Today the administration test class has a summary that reads "J3 change password, J5-J9 administration through the client's repositories…". Its facts are named with prefixes: J3_change_password_only_for_oneself…, J5_departments…, J6_users…, J7_person…, J8_member_roles…, J9_subdivisions…. The rest of each name already describes the scenario. The prefix only ties the test to an outside job list that the code never defines. The mail, premises, premises-wizard and wizard test classes follow the same pattern with J10–J13, J16–J18 and J21.

The fix is to drop the codes and let the descriptive part stand alone. I want to keep each name as close to what it is now as I can. That means removing the "Jn_" prefix and capitalising the first word, so J8_member_roles_create_edit_delete… becomes Member_roles_create_edit_delete…. Renaming every test from scratch would churn names that are already clear and make the history harder to follow. I could also keep the codes and add a comment mapping them. That still leaves readers depending on a scheme outside the tests, and it is exactly what the task wants gone.

In the class summaries the codes are doing the work of describing content, so I can't just delete them. The administration summary has to spell out the scope in words instead: change password, departments, users, persons, member roles and subdivisions. It keeps its second half about the rules these jobs rest on (roles, department filter, validator rule sets, lockout). The other summaries get the same treatment, for example "Company, buildings, paying offices and attachments" and "Checklists, measures and effectiveness checks".

There are a few edge cases. Two mail tests both start with J16 and two premises tests with J10, so after stripping I need to check that the names stay distinct. They do, because their descriptive tails differ. Any test filters, CI settings or docs that select tests by the J-prefix would stop matching. That probably applies to other files in the same set too, and it still needs a look across the project. Method bodies, fixtures, attributes like [Collection(nameof(InspectionTests))] and the IClassFixture wiring stay untouched, so no behaviour changes. I also have to watch comments inside test bodies for stray job codes. The person test's comment about ExtendablePersonDropDown has none, so it stays as it is.

No new test is needed, since nothing functional changes. What matters is that the suite still compiles and runs with the same number of facts. The renamed methods should be the only differences in the test listing, and a search for the pattern "J" followed by digits in test names and summaries should come back empty.